Today the data only lets a trade's single tool map to that trade's refine inputs, so a raw cannot be tied to a tool from another trade, and no mapping can be given apart from a trade. Tool-for-raw links should be declarable directly in the data file, raw to tool item, for any raws.

Right now, inside the loop over each trade's refines, every refine input `r.In` is added to `d.ToolForRaw` with the trade's own `tradeTool`, provided that tool is not null. So the raw-to-tool link depends entirely on which trade refines that raw, and it uses that trade's tool. I want the mapping to be its own data: a `toolForRaw` object in the root, keyed by raw, with the tool item as each value. I'll read it with `o.Obj` once the trades are loaded, resolve both names through `d.Item`, and add each pair. The trade's `Tool` property stays, but its doc comment now calls it the trade's own tool, not a tool for its raw.

The object is optional. If it is missing, `ToolForRaw` stays empty, so the data files probably need a `toolForRaw` entry to keep the current links. A raw listed twice, or an unknown item name, should fail when loaded, probably through the `Add` and `d.Item` calls. A test should load data with a cross-trade pairing and check the lookup result. It should also check that with no such object there are no entries.